The network reply handlers still inherit from the old handler base class and old reply root type, and they read success as a property. The shared base types have been reworked, so the hero experience-up handler must move to the new base types and the new success check along with the other handlers.

NetworkHandlerHeroExpUp currently derives from NetworkHandler, and its nested RootObject derives from BaseRootObject. After deserializing the reply it checks root.IsSuccess as a property, then logs and updates the hero from HeroInfo. The shared layer is being replaced. Handlers now derive from BaseHandler, reply roots from RootObjectBase, and success is exposed as the method IsSuccess() instead of a property. Left alone, this file would stop compiling against the reworked base. The same migration runs across every hero and friend handler, so I'm doing it as one mechanical sweep and not adding compatibility shims to the old names.

The handler's behaviour should not change. The null-root early return false stays. On success it still logs and still touches HeroInfo, and a missing HeroInfo still throws into the catch. What still needs a look is whether BaseHandler keeps the same Handle signature and whether RootObjectBase still provides LogMessage. A test should check that a success reply still updates level and XP and that a failure reply takes the error path.